Typing in an entity column's name box doesn't work. The key-down handler swallows every key, so letters never show up in the box. Only the navigation and cancel keys the handler actually acts on should be consumed, and ordinary text input should reach the box.

Both key-down handlers in this entity object end by setting e.Handled = true unconditionally. This runs after they react to Escape and the arrow keys and save the entity through _parentCanvas.SaveEntityToJson. Because every key is marked handled, ordinary characters are swallowed and never reach the name TextBox. The comment in the first handler also describes a DataContext check that this line doesn't perform. I'll tie Handled to the keys each handler acts on instead. In the first handler that is Escape, Left and Right. In the second it is Escape and Left only, matching what it responds to. I'll update the comment to say why.

An alternative is to drop the assignment entirely, but then Escape and the arrows could bubble up and trigger canvas-level behaviour as well. Keys like Up, Down, Enter and Tab will now pass through. Whether the canvas or the TextBox handles those sensibly still needs a look. A test should check that letters typed into the name box appear in it, and that Escape, Left, and (in the first handler) Right come back with Handled set.